Registering or unregistering an assembly through our RegAsm helper fails when the host application runs without administrator rights. Starting regasm with administrator rights should bring up the normal Windows elevation prompt for the user, but today that never happens: regasm runs with the caller's limited rights and fails. Non-elevated callers should get the prompt and have registration work. Elevated callers should keep today's behaviour, including regasm's error text in the exception. A non-zero exit code should still raise an exception in both cases.

Both methods that launch regasm build a ProcessStartInfo with standard output, error and input redirected and UseShellExecute set to false. They wait for exit, read StandardError and throw it as an Exception on a non-zero ExitCode. The start info is also meant to run regasm elevated, probably through the "runas" verb set earlier in each method; I'll confirm that. Windows honours a verb only when the process is started through the shell. Redirection, on the other hand, requires UseShellExecute to be false. So the elevation request is silently dropped and regasm runs with the caller's token. Registration needs admin rights, so it fails.

The two requirements cannot both be met in one configuration, so I'll choose based on the current token. A small helper, IsElevated, builds a WindowsPrincipal from WindowsIdentity.GetCurrent() and checks for the Administrator role. If the process is already elevated, nothing changes: redirection stays on and shell execute stays off, so the exception still carries regasm's stderr. If it isn't elevated, I turn redirection off and shell execute on so the verb triggers the UAC prompt. I could instead always use the shell, but then elevated callers would lose the error text for no reason. The helper needs System.Security.Principal; I still need to check the file's using directives.

On the non-elevated path there are no streams. myStreamReader becomes null, and the error message falls back to "RegAsm exited with code " plus the ExitCode. In the second method nothing reads the reader after the throw, but I should check whether the first method uses myStreamReader later and guard it if so. Under shell execute, CreateNoWindow is ignored, so a console window may show. That is acceptable. If the user declines the UAC prompt, Process.Start probably throws a Win32Exception before WaitForExit. That surfaces to the caller as a failure, which is reasonable.

Tests should cover three things. An elevated run with a bad assembly path should throw with regasm's stderr. A non-elevated run should raise the elevation prompt instead of failing immediately. A non-zero exit without elevation should throw the exit-code message.